The link properties in the lab object scripts set xRevType, yRevType and zRevType as bare integers such as 1 and 2. This makes it unclear which axis slides and which stays fixed, and lets invalid values through. Each axis should read as a named, checked constraint kind.

In the water-stop clamp (chm_gao_086_ZhiShuiJia), the passThrough link p1 now gets 1 for x and z and 2 for y. Its ranges tie y to between rangeMin 0 and rangeMax 0, with a _rangeMin.y of -0.01. Read together with the other link setups, 2 seems to mean the axis can slide within its range (HuaDong) and 1 seems to mean a fixed point (DingDian). The raw numbers hide that, and any integer will compile. I'll assign Lab3D.RevType.DingDian to x and z and Lab3D.RevType.HuaDong to y, so the meaning of each axis stays exactly as it is today.

The fields on the link-property type probably need to become that enum. Every script that assigns them has to switch too: the thermometers, candles, clamps, funnels, the wood block and others. Otherwise the build breaks. It is still worth checking whether the enum's numeric values match 1 and 2, in case saved data or any comparison somewhere uses the old numbers. A test should confirm that the y axis of this clamp still slides within its range while x and z stay fixed.